When a player presses E at a buy station without enough money, the "Not Enough Money" message never shows. The prompt instantly reverts to the normal buy text, so players get no sign of why nothing happened. The message should stay up after a failed purchase.

Right now a failed purchase leaves the normal buy prompt in place. The station tests show this for the submac ("Press E to Buy Submac - $1000") and for ammo ("Press E to Buy Ammo - $500"). In FirepowerPerkStation the cause is plain. After every E press the Update handler calls TryPurchasePerk and then UpdatePrompt, and the comment there admits this replaces "Not Enough Money" in the same frame. The fix is to refresh the prompt only when the purchase goes through: call UpdatePrompt at the end of the success path, after PerkManager.Instance.AddPerk, and not after every attempt. That keeps the failure message up until something else redraws the prompt. Clearing the message on a timer would be the other option, but it adds state for no gain. The weapon and ammo stations probably refresh in the same way and need the same change.

The tests should check that a purchase that fails for lack of money leaves the bank unchanged and the prompt reading "Not Enough Money". For the submac the bank stays "900", for ammo it stays "400" with the ammo count unchanged, and for perks it stays "1000". A later purchase that succeeds, once the bank is topped up, should still work.